Tests cannot reach code that opens one of the program's modal dialogs, such as the error dialog, the trial notice or registration. The modal call blocks until someone closes the dialog. Tests need to see what such a dialog shows, act on it, and close it, so its content can be asserted.

The test module has helpers like waitfor, which polls a condition in a loop. Nothing lets a test survive a call that ends in ShowDialog. A modal form runs its own message loop on the calling thread, so the test stalls there. A second thread can't safely touch the form. The message loop does keep running, though, so a forms Timer created before the call will still tick. That lets me add ondialog(Of T). It starts a timer with a 50 ms interval, then runs the action. Each tick scans Application.OpenForms for a visible form of type T. The timer stops before handing the form to the look callback, so nothing re-enters while the callback clicks buttons. The form is closed afterwards.

If the action never shows the dialog, the timer is stopped once the action returns, and look never runs. The test then sees Nothing and fails on its assertion. One risk: an already-open visible form of type T would be taken too. To check content without knowing each dialog's layout, I also need alltext. It joins a control's Text with all of its children's, recursively, separated by vbLf. Tests then assert with Contains: an error read from a missing file shows the path and the traced step, and a registration code that isn't accepted produces a refusal message.